With the materials-issue feature (feature 2) turned on, meter-based PM generation does not issue parts correctly. Each generated work order should receive only the parts listed on its own checklist. Today the materials it receives are not tied to that checklist, and the resulting Issue rows do not record the user who ran the generation. Each work order should get exactly its checklist's parts from the default sub-store, with the generating user's employee number on the issue. Otherwise stock balances are wrong and there is no audit trail.

When feature 2 is enabled, this generation path loads dsMaterials from the SelectPartNofromchecklistinv script and then issues every row to the work order. It does not substitute a checklist number into that script. So the materials query is not limited to the current ChecklistNo, yet the code right after it sets allow_negative_value only for stock on that one checklist. The script probably expects an @ChecklistNo placeholder. I need to confirm that in the resource before I rely on it. The insert script built in sqlStr1 also appears to have an @CreatedByEmpNo placeholder that is never filled.

My fix is to replace @ChecklistNo with EscapeSql(ChecklistNo). The stock-code update below already escapes the checklist the same way, so this matches how the file handles it. I also chain a replacement of @CreatedByEmpNo with General.GetText(AppValues.LoginEmpNo) next to the other Replace calls. I am keeping the string-replacement style the surrounding code uses rather than switching to parameters for this one call. A parameterised query here would sit oddly beside every other InnerQuery call in the file. I should check that the other callers of these two scripts also supply the new placeholders. I should also confirm that the issue script's placeholder is really named @CreatedByEmpNo.

A test should generate two meter PMs whose tasks have different checklists. It then checks four things. The first work order gets a single Issue row with the right part, quantity, price, default sub-store and the login employee number. The other work order gets no Issue rows. The balance drops by the issued quantity. The PM lock is released afterwards.